The command-line driver that runs the game headless can click, type, tap, hold, drag and run frames, but it cannot send the app to the background and bring it back. Some of the game's flows only happen on that round trip. In a story battle, coming back asks whether to retire. After the optional-update dialog opens the store, the player returns to a fresh start. These cannot be driven or tested today. The driver needs commands that make every behaviour see the app leave and return, in the order Android uses.

The driver's command loop handles click, type, key, tap, hold, drag, frames, show and quit. Any unknown word prints the usage line. Nothing in it reaches OnApplicationPause or OnApplicationFocus, which is how game code learns the app went away. So a story battle's retire prompt, and the restart after visiting the store, never fire under the driver. I want two plain commands, "leave" and "return", documented in the header comment and added to the usage line.

Both commands go through one public static method, Background(bool leave). Tests can then call it directly and not only through the text loop. The order matters: on leaving, Android gives focus-lost before pause, and on coming back it gives unpause before focus. So leaving broadcasts OnApplicationFocus(false) then OnApplicationPause(true). Returning broadcasts OnApplicationPause(false) then OnApplicationFocus(true). I use Host.Broadcast rather than finding and calling behaviours myself, since it presumably already reaches every behaviour by message name. That its reach is really every behaviour still needs a look. The two calls share a shape, so one method that swaps the message names on the flag keeps the order in a single place. Leave and return are separate commands rather than one toggle. A script or test can then run frames, or act, while the app is away.

StartTests.TapNextOnTheTitleBut has to become internal so the account tests can reuse it after the return. A story-battle test should pin that a leave and return after the battle's first step shows the retire confirmation. Choosing btn1 must leave the battle not suspended. A second round trip and btn3 must end in a loss with no BattleEnd request. The update test should check that the store URL is opened and that a leave and return lead to a start offering the newer version.